The placeable-metafile and enhanced-metafile helpers all share unreadable overloaded names like ᜀ and zc. The writer's parameters are even named actions, numActions, width, height, though they hold bounds. Callers such as InitPlaceableHeader can't tell which overload runs, so the code is hard to review and maintain. The names should say what each helper does.

InitPlaceableHeader reads four ints from bytes 0, 4, 8 and 12 of the bounds and hands them to an overload of ᜀ. That overload zeroes 22 bytes, writes the magic value, stores each value truncated to 16 bits at offsets 6 through 12, stores the resolution at 14, and puts a checksum at 20. The checksum comes from yet another ᜀ overload. With five methods named ᜀ, only overload resolution tells the writer, the checksum and the validator apart. The parameter names actions, numActions, width, height are simply wrong for left, top, right, bottom.

I'm renaming rather than restructuring: WritePlaceableHeader, PlaceableChecksum, IsPlaceableMetafile, IsEnhMetafileHeader and ReadEnhMetafileHeader, and I'm fixing the parameter names. Behaviour has to stay identical, including the checksum being written last. Every call site and the doc comments that mention ᜀ or zc must follow, here and in the format detection and settings code. The memory-zeroing helper ᜀ(void*, int, uint) keeps its name for now. A test should pin down the byte layout and checksum of a header built from known bounds before and after.